A Change Pet command whose new name contains curly braces, such as {Rex}, is not handled reliably. The braces need to survive unchanged when the command's arguments are parsed and saved, and the command's summary text should show the name exactly as typed. Today a name like this risks being treated as a placeholder rather than as ordinary text.

The command table test feeds each command type an argument string and checks two things: the normalized saved form and the human-readable summary. In that same table, braces already mean something: the Spawn Pet row expects targetID={door}, a substituted token. Probably the same substitution, or a format-style call when building the summary, also reaches free-text fields. If so, a pet name wrapped in braces would be rewritten, dropped, or would make the formatting throw. The existing Change Pet row uses the plain name Rex, so it never touches this case. I will check where braces are substituted and keep that substitution to fields that really hold references, so that user text passes through as written.

To pin it down, I am adding a second Change Pet row with type 92, targetType=0, petID 1 and checkName true. It uses name:{Rex} as input and expects name={Rex} in the saved form and "Change pet: 1, name: {Rex}" as the summary. The Spawn Pet row stays as it is, so the {door} behaviour for targets stays covered next to the new literal case.